The interaction view model for print items no longer matches the renamed interaction-constraint enum in the 3D layer, so it does not build. Every place that switches, compares or sets a constraint mode must use the new names: selection, direct translation and rotation, click align, the free, axis and Z rotations, connector and plunger points, height, radius, arc and panning. Behaviour must stay as it is. The defaults, the Escape key, reorientation and placement, connector-mode tracking and the fallback when a mode becomes unavailable should all work exactly as before.

Much of this view model keys off D3DApp.EConstraints. The mode-validity block resets Constraint to GetDefaultConstraint() whenever the current mode is not allowed under ItemsInteractionMode, Rectangular, ItemFreeModificationMode and AdvancedModes. CallbackAsync only acts while selection is the active mode. Escape, orientation and placement all force selection before they touch items. The constraint-changed handler works out whether free editing or connector mode was entered or left. IsDirectInteraction groups the translate, rotate and scale modes. Every one of these still uses the old member names (ItemSelection, ItemMove, ConnectorEditing, Pan and the rest), and the enum now uses a PrintItem…, DirectInteraction… and ObjectSelection naming scheme. So the code breaks at each reference.

The fix is a name-for-name mapping, and I want to keep every condition and grouping exactly as it is. ItemSelection becomes ObjectSelection and ItemMoveAndRotation becomes PrintItemClickAlign. ItemRotationFree becomes PrintItemFreeRotation, RotationAroundAxis becomes PrintItemAxisRotation, and ItemRotationFreeAroundZ becomes PrintItemRotationAroundZ. The connector trio maps as ConnectorEditing to PrintItemAddRemoveConnector, UpperPointTranslation to PrintItemConnectorPoint, and LowerPointTranslation to PrintItemPlungerPoint. Height, radius and angle adjustment become PrintItemHeightTranslation, PrintItemRadiusTranslation and PrintItemArcRotation, and Pan becomes PrintItemPanning. I could add aliases or wrapper constants to avoid touching call sites. But that would leave two vocabularies in the code, and the rest of the codebase is moving to the new names. A plain rename is clearer.

The one part that needs care is the direct-interaction names. GetDefaultConstraint currently returns ItemMove or ItemRotation, while IsDirectInteraction tests DirectTranslation, DirectRotation and DirectScaling. In the new enum, the names that fit ItemMove and ItemRotation are DirectInteractionTranslation and DirectInteractionRotation. Those are the same members IsDirectInteraction will now test. I need to check in D3DApp whether ItemMove and DirectTranslation were already the same underlying value. If they were not, then after this rename the default non-rectangular modes start to count as direct interaction, and I must confirm the callers of IsDirectInteraction are fine with that. The validity switches also change meaning here. ItemRotation sat in the group cleared when not in item-interaction mode or when rectangular, and it now appears there as DirectInteractionRotation. ItemMove sat in the group cleared when not in item-interaction mode or when not rectangular, as DirectInteractionTranslation. Those groupings stay the same.

The comment in the constraint-changed handler names ConnectorEditing, so I update it to match. The connector logic itself stays the same. freeEditingChanged flips only when entering or leaving add/remove-connector mode. wasConnector and isConnector cover the same three modes. ConnectorInteractionMode still follows isConnector. The _previousMode line keeps its logic: in rectangular mode it stores selection, otherwise it stores the previous mode.

Other files are being moved to the same updated UI-property and D3D APIs. The export view model is one of them, and it now refers to a Slices visualization method. I do not need to touch that here, but I should search the project for any remaining old constraint names, including XAML bindings or converters that may refer to them as strings. A string reference would still compile and then fail silently.

For testing, I would pin down that GetDefaultConstraint returns ObjectSelection when Rectangular is on, DirectInteractionTranslation when item-interaction mode is off, and DirectInteractionRotation otherwise. Turning ItemFreeModificationMode off while in PrintItemConnectorPoint should fall back to the default. Escape should land on ObjectSelection. Entering and leaving PrintItemAddRemoveConnector should toggle ConnectorInteractionMode, and moving between PrintItemConnectorPoint and PrintItemPlungerPoint should not count as a free-editing change.